The example baselines built by the Baseline helper have an alignment but no profile, so each corridor baseline lacks its vertical reference. Every sample baseline needs a profile named after it, so code that reads a baseline's profile has something real to find.

Today the Baseline helper creates an Alignment named "Alignment - " plus the given name, adds it to the database, and sets only AlignmentId on the new Baseline. ProfileId is never set, so it probably stays at its default, null id. Any code that follows a baseline to its profile, whether it opens the object or reads its name, gets nothing useful. That gap, not the alignment, is the problem. The region and the assemblies every 25 stations from 0 to 100 are fine and stay as they are.

The fix follows the alignment pattern. I register an entity in the database through the same Add helper, name it "Profile - " plus the name, and assign the returned id to ProfileId in the same initializer. A plain Entity with a Name is enough, because nothing here needs profile geometry. I also update the summary comment to mention the profile. A test should check that each baseline's ProfileId opens to an object named "Profile - " plus that baseline's name, distinct per baseline.